When a player accepts the offer to skip the first levels, the map shows levels 1 to 4 as done and level 5 open. After the game restarts, that progress is lost. The skip should survive a restart, so the player does not have to replay or skip again.

In SkipBFLevelsDialog, accepting the skip calls mr.mapPathMG.CompletePathTo(4, false). That updates the in-memory path up to level number 4, and then LoadLevel(5) runs. Nothing writes that state to the save data, so a fresh start rebuilds the map from the older save. The map only looks right until the process ends. The fix is to call SaveMapData() straight after CompletePathTo. I could rely on some later save, such as the one that probably happens when level 5 finishes. But a player who quits during level 5 would then lose the skip, so I persist it at the moment it is granted.

In MapTests, the existing skip scenario already checks the map labels after going back. I'll extend it to call player.Restart() on the same save folder. After the restart it should assert that MapPath.onPathArray entries 1 through 4 are completed, that 5 is unlocked but not completed, and that 6 is still locked. That pins down both that the skip was saved and that it did not open more than intended.